When a calibration acquisition fails, the calibration receiver stays armed with the caller's buffer. This happens when the mode change into calibration is refused, for example because the DAQ is not configured or has been shut down, or when the calibration data times out. Later acquisitions then start from a dirty handler. Whether an acquisition succeeds or throws, it should always release the calibration data atom and the data's buffers, so the handler is ready for the next acquisition.

Right now the acquisition arms the receiver by calling SetupForReceiving with data.CalibBuffer. It then changes mode to ModeCalibration and waits on the returned event for ScannerTimeOut.Instance.CalData seconds, converted to milliseconds. Only after a successful wait does it null the event, call CalibDataAtom.CleanUp() and call data.ClearBuffers(). The comment even admits that a timeout throws ScannerException and skips that clean-up. The same applies if ChangeMode throws, or if ProcessPayload or ComputeStats throw. In every one of those cases the atom keeps referencing the buffer.

I'll put everything from ChangeMode onward in a try block and move the clean-up into a finally. SetupForReceiving stays outside the try, so the finally never runs against an atom that was never armed. Catching ScannerException and rethrowing would also work, but it would miss other exception types and duplicate the clean-up. The finally covers every exit path in one place and lets the original exception, such as CalibrationDataTimedOut or the mode-change error, propagate unchanged. I'll update the comment so it says the clean-up runs on the timeout path as well. I should still check that CleanUp and ClearBuffers are safe to call when no data has arrived. They probably are, since they only release references.

A test should shut the DAQ down and call AcquireCalibration, which forces the mode change to be refused after the receiver is armed. It should assert that the ScannerException's ByteCode is ModeChangeWhenNotConfigured, so the original error surfaces rather than something raised during clean-up. It should also assert that AtomHandler.Instance.CalibDataAtom.Buffer is null afterwards.